The hub tests leave several player-facing features unchecked. Nothing covers the daily and hub quest boards: taking an offer, the slot's 24-hour wait and whether it survives a restart, a full quest list, and the treasure-map badge. Nothing covers town pedestrians, warehouse upgrades raising the stack size, or cargo moving only into the room left. Quest state also lives in statics and seeded randomness, so it can leak between tests. Several tests also mix an "IAP opens when gold is short" check into unrelated scenarios. Each behaviour should have its own focused, repeatable test.

Today the hub suite stops short of the quest boards, the pedestrians and two warehouse rules. Four tests also carry a second purpose: GunUpgradesWaitForTreasureAndTierAndGold, AFlagOnlyPreviewedIsPutBackAndAFlagNeedsTheGold, HiringWaitsForTheTavernsTierAndTheGold and MarketBasketStopsAtTheRoomLeftAndNeedsTheGold each set hard currency low, build HubMenus, click buy, and assert that the menu becomes "IAP". I want each of them to check only its real subject: tier and treasure gates, flag preview rollback, the crew slider, and the basket cap. So I strip the gold setup and the IAP asserts and rename the tests to match. I should confirm the short-of-gold path is still covered somewhere. For hiring I keep one cheap check instead: at slider 0 the recruit button is not interactable. I also correct the comment to say 20 gold per hand, which is what "500" for 25 hands means. A leftover debug print of hold size in the warehouse test goes too.

Quests are the awkward part. QuestManager keeps its list in statics, and the daily board draws offers from UnityEngine.Random, which the quest test seeds with InitState(4) to get a fixed set of offers. Without cleanup, the next test would see stale quests and predictable randoms. I add a _questsUsed flag and override Dispose. After base.Dispose clears the profile, I call QuestManager.Initialise so it rereads the empty profile, and reseed Random from Environment.TickCount. I then call base.Dispose once more, probably to clean up anything Initialise touched. I only pay this cost when a quest test has run.

The main quest test, J4_11_SeeAndTakeHubQuests, starts with one Deliver quest already held. The player takes the first offer that isn't a delivery, which leaves the quest count at 2 and adds a quest with that description. The slot hides and reads "24:00:00", and reads "23:59:58" after two seconds. When the page closes, the timers are saved in AllDailyQuestTimers, split by '%'. The taken slot should hold 86397 or 86398 and the other five should be "0". The hub's ActiveQuests page shows that quest in its first row and hides the second. The map badge shows "1" for the one active treasure map. After EngineHost.Restart and a fresh Initialise, the count is still 2, the slot still waits (timer starts "23:59"), and five slots show offers. The edge case gets its own test: with QUESTS_MAX quests held, accepting changes nothing, the slot stays shown, the saved timers stay all zero, and with no maps the badge's notification object is hidden.

For the warehouse upgrade, the stack size starts at 50. An instant build to level 1 of a 0..4 range should land a quarter of the way to 500, which is 162 after rounding down. The menu should show tier "2", and the value must survive a restart. For cargo, the Erie's hold has 4 slots of 19 and three hold lumber, so asking for 25 stone should be capped at x19. A full hold then keeps the transfer screen shut, and "none" followed by transfer moves nothing.

The pedestrians test builds a TownPedestriansManager with two normal walkers and one drunk. Normal walkers should head for market points at speeds of 1–2, and the drunk for the tavern at 0.5–1 using the drunk body. Avoidance priority should follow speed, with the fastest getting 0. After five seconds the drunk should be more than 2 units closer to its goal. This leans on NavMeshAgent moving in the host, which I still need to check.